The inspection-report data code in the Sitemaster database layer is hard to follow because its locals have cryptic names. The method that builds the coating and product lists calls its filtered system positions `ck`, the default batch lookup `mc`, and the batch entry `temp`. A reader has to trace each query to learn what these hold. The same copy-and-paste batch code repeats for components 1, 2 and 3. I want these names to say what they hold, so the logic can be reviewed and changed safely. The queries, the results and every output field must stay exactly as they are.

The method filters `SM_SS_SystemPositions` by project, `IrSysPosId`, not deleted and a non-null `MainCoatingSystemId`, and stores the result in `ck`. From that list it takes the first `MainCoatingSystemId` and `SiteSpecId`, and it uses the list again later as the left side of the join chain that builds `BELRANIXList`. The comment above the query already explains what the rows are, but `ck` tells the reader nothing. Further down, in the per-component branches for `i` of 1, 2 and 3, each block looks up the default `SM_BSR_BatchSummary` row into `mc` and fills an `IRBatchSummaryDetailsBO` named `temp`. That object gets the compNo, SiteId and BatchCode for slot A, B or C and is added to `irBatchSummary`.

The only problem is that the names are unreadable. Nothing behaves wrongly. So this is purely a rename: `ck` becomes `systemPositions`, `mc` becomes `defaultBatch`, and `temp` becomes `batchDetails`. These names match what the comments and the filters say. The batch query includes `DefaultChecked == true`, so "default batch" is accurate. `systemPositions` matches the entity name. The same kind of cleanup is being done in sibling code in this namespace, where a join result called `ll` gets a descriptive name and unused or redundant locals go away. Keeping the style the same across those files is worth it.

I also considered merging the three near-identical component branches into one helper that takes the slot. The code clearly invites that. I'm holding back, though, because the branches are not identical. The colour logic before each lookup differs: the second branch can set `objColor` to "N/A", and the third takes `imp.Colour`. The first branch also sets `compNoA` by assignment, while the other two use an object initializer. Folding them together would mean reasoning about those differences. That is a behaviour-level change, and a readability pass should not take it on. Renaming alone keeps the risk at zero.

The edge cases are all about not disturbing semantics. `systemPositions` must still be the same materialised list used in both places: the two `FirstOrDefault` calls and the join. If no row has a main coating system, both ids stay null, and the later `SM_SS_MainSystemCoats` query finds nothing, just as the comment says. In each branch `defaultBatch` may be null. In that case only the compNo is set on the entry, and the null check must stay on the renamed variable. Because each branch declares its own `defaultBatch` and `batchDetails` inside its own `if` block, the repeated names don't clash. I should still confirm that no outer variable in the method already uses those names, or the compiler will complain about shadowing.

Nothing else needs to change. All of these are locals, so no callers, BOs or serialized fields are affected. Field names like `SiteIdA`, `BatchCodeB` and `compNoC` stay exactly as they are. I'll search the method for any leftover use of `ck`, `mc` or `temp` so that none of them escapes the rename, especially inside the long LINQ join.

A test should pin down the current output so the rename is provably neutral. Given a project with one system position that has a main coating system, `BELRANIXList` should come out the same as before. Given positions that all have a null `MainCoatingSystemId`, the list should be empty. For batch summaries, each component slot should get SiteId and BatchCode when a default batch exists, and only the compNo when none does. A check that component 2 with a missing colour still looks up "N/A" would also guard against accidental logic drift.